In the updater's protocol box, every message comes out in the same color and font, which are those of the last non-newline message, instead of each message keeping its own. So an error written in red after black text cannot be told apart from normal output. Each message should show in its own color and font.

The redraw loop sets this.Text and then walks Messages, setting SelectionColor and, when a font is given, SelectionFont for each non-newline item. Nothing moves the selection between passes, so every item styles the same current selection and the last one wins. The loop needs to select each message's own range before styling it. For that the base RichTextBox needs a Select(start, length) that maps character offsets to buffer iterators and calls SelectRange. I keep a running offset that grows by each message's text length, newline items included, so later ranges stay aligned with the text set from those messages. Once the loop ends I select an empty range at text.Length, so the caret sits at the end and no highlighted selection is left behind before ScrolToEnd.

A test should write "ok " in black and then "error" in red, and check that Text is "ok error". It should then read the foreground tags from the underlying Gtk buffer. Offset 1 should have red 0 and offset 5 should be full red.